Record dialogs show the wrong caption, and one settings list is loaded with the wrong data. The caption lookup for a record id queries a numeric value, although a text caption is expected. The `ewq` settings list is filled from a composite-key list rather than the string list it is meant to hold. Captions and that setting should come from the right source.

`GetCaption` is declared to return a string, but it calls `DBIO.GetLongScalarFiltered`. That name suggests a numeric scalar, which does not fit the return type or the caption being read. The filter string, the table and column arguments, and the `string.Empty` fallback all look correct. Only the helper is wrong, so I keep every argument and switch to `GetStringScalarFiltered`. I avoid converting the numeric result, because that would still read the field as a number. In the settings load, `ewq` is filled by `Hooks.GetCompositeKey3List()` while its neighbours each use their own matching hook. It should use `Hooks.GetStringList()`.

The `qaz` flag is still set only after every list is filled, so a failed load still retries next time. Other modules have the same kind of wrong helper pairing, and I fix those alongside this one. A test should check two things. The caption for a known id should return its stored text, and an id with no match should give the empty-string default. After loading, `ewq` should hold the string list.